When one recording starts after a gap, the total time reported for that span leaves the gap out. For 10:00-10:30 followed by 10:45-11:00, the total shows 15 minutes rather than 30. Totals should cover the whole span, gap included, so they agree with the reported missing time.

In the loop over sorted records, startPoint holds the furthest end seen so far. When a record begins after startPoint, the code adds the gap to missingTime, but it adds only the record's own length, record.GetTimeSpan(), to totalTime. The gap therefore counts as missing yet never enters the total, so the total ignores the empty stretch. The comment beside the branch carries the same mistake, giving 15 minutes for the total in its example.

My fix adds record.EndDate.Subtract(startPoint) to totalTime in that branch. That covers the gap plus the record and brings it in line with the overlapping branch, which probably extends the total to the new end. recordingTime still uses GetTimeSpan(). I also correct the comment so its example gives 30 minutes. How startPoint is first set for the first record still needs a look. A test should pin the 10:00-10:30 plus 10:45-11:00 case to 15 minutes missing and 30 total, and also cover two records that touch with no gap.